The server's outgoing replies and notifications don't line up with the operation codes the client expects. Monitor replies (client, room and server stats, room and client lists, room cache), the room-name sync, and all slave-server notifications are tagged with names that either aren't in the shared OperationType enum or are the request codes rather than the reply codes. The client therefore can't route them, or the project won't build. Every message the server sends should carry the reply or notification code the client dispatches on. A loopback client/server test should confirm the round trips work.

Every server send path here has the same shape. It creates a NetOutgoingMessage, writes a single OperationType byte first, writes the body, and sends. The body writes are fine. The leading byte is the problem. The monitor handlers write ServerMonitorClientStats, ServerMonitorRoomStats, ServerMonitorServerStats, ServerMonitorGetAllRooms, ServerMonitorGetAllClients and ServerMonitorGetRoomCache. SyncRoomsNames writes ClientRoomNamesUpdated. The slave notifications write a family of ClientSlave* names, ending with ClientSlaveSync for the full slave-server dump.

The client side is being moved onto one OperationType enum in the same effort. Requests it sends to the server use the Server prefix: ServerMonitorGetRoomCache, ServerRegisterSlaveServerSync, ServerEventData, and the ServerSlave* family from the slave connector. So the Server prefix means "handled by the server". In the server code, a monitor reply that writes ServerMonitorGetRoomCache probably echoes the request code instead of a reply code, and the client won't dispatch it as a reply. The Client-prefixed names are probably not in the enum at all, so those lines likely fail to compile. I'll confirm both points against the enum before editing.

The fix is to retag each reply and notification with the unprefixed code of the same meaning. Client stats become MonitorPlayerStats, and room and server stats become MonitorRoomStats and MonitorServerStats. The room and client lists become MonitorAllRooms and MonitorAllClients, and the cache reply becomes MonitorGetRoomCache. The room-name broadcast becomes SyncRoomsNames. Slave events become SlaveConnected, SlaveDisconnected, SlavePlayerConnected, SlavePlayerDisconnected, SlaveCreateRoom, SlaveJoinRoom, SlaveLeaveRoom, SlavePlayerSetProperties and SlaveRoomSetProperties. The full sync becomes SyncSlaveServerFull. One alternative is to add aliases to the enum so the old names keep compiling. That would leave two spellings per byte and keep hiding the request/reply confusion, so I'd rather use the names the enum already defines. The other alternative is to rename the enum members to the server's old names, but that would break the client, which is being aligned to the current enum.

The wire layout after the first byte must not move. The stats reply still writes targetId, then the player, then the statistics. The server-stats reply still writes the version/PID string, CPU usage and WorkingSet64. The slave notifications other than the full sync keep serverId first, then their payload, and all keep their existing delivery method and channel. The client readers probably parse in exactly that order, so only the tag changes. I'll also check that the client's receive switch has a case for every retagged code. If one is missing, the message would arrive and be silently ignored, which is hard to spot.

The server's incoming dispatch should still match on the Server-prefixed request codes the client now writes, such as ServerMonitorGetRoomCache and ServerRegisterSlaveServerSync, and on the ServerSlave* codes the slave connector sends. That needs a look in the handler switch. The client-side files are being renamed in parallel, so the whole solution should build together.

A loopback test should start a real server and client and exercise the round trips. It should request monitor stats and the room cache and check that the client receives typed replies with the right fields. It should create rooms and check that SyncRoomsNames updates the client's room list. It should register for slave sync, connect a slave, and check that the full sync and the later slave notifications arrive in order. The test file already checks that approval depends on the hail's protocol version, with a denial reason containing "ClientVersion: 8". More tests should build on that loopback harness.